The starter bar PIR test builds its bar by hand. It loads the adhesive's insert materials from the repository, runs them through the unit conversion the way the insert selector does, then picks the material and the #5 size. A new unit-switch test for PIR designs needs to reload the bar in exactly the same way, and two copies of this sequence would drift apart. The wanted outcome is one shared way for tests to get a named bar material and size for an anchor family, so that every PIR test reloads the bar just as the screen does.

Today the starter bar test calls LoadAllInsertMaterialForPIR on IOpenLibraryRepository for the selected anchor's family. It maps each row into an InsertMaterial with only FamilyID, ProductMaterial, MaterialYield and AnchorFamilyName, because the bar picture is read through System.Drawing and cannot be loaded in tests. It wraps the result with Utilities.ToObservableCollectionFromList, picks "ASTM A615 Gr. 60", and takes the "#5" size from InsertSize.LoadAllInsertSize. The new unit-switch theory has to do the same thing for whatever material and size the open design holds, so the steps belong in a shared helper.

I'm moving the steps into ProgramFixture as PIRBar(anchorFamilyId, material, size). It returns the picked material and size together, because the size list depends on the material. I keep the Single lookups: if the name matches no row, or more than one, the test should fail loudly rather than quietly pick something. The doc comment that explained why the rows are mapped by hand moves with the code, and the test keeps a short comment about what is being picked. With this, the test no longer needs System.Linq, the Models, Core and IRepository namespaces, or DALRONO.TORMEREX.Shared. Utilities is now used only by the helper, but Shared.Utility stays.

The assertions stay as they are: after PI_Diameter is set, the #5 bar's nominal diameter is 15.875 to six places. That pins down that the helper returns the same size the inline code did. The unit-switch theory then reuses the helper after each switch to reload the bar under the new unit.